A multi-line message in the message box does not fit in its label. Take an error such as "Stop in cls_rechnung_02.p_f_analysieren" followed by "Position 8" on a second line: the second line is cut off. The label has to be tall enough (and wide enough) to show every line, so users see the complete message, including the position.

Right now the message label gets its size from TextRenderer.MeasureText of the text and font alone. That value is then set as both MinimumSize and Size of lbl_meldung, in the Load path and in the later re-measure path. The trouble is that MeasureText returns only the text's own extent. The label also needs room for its Padding and for its border, so the client area ends up smaller than the text and the last line of a two-line message is clipped. My fix is to add lbl_meldung.Padding.Size plus a small allowance of 2 by 2 for the border at both measuring points. Relying on AutoSize instead would fight the explicit MinimumSize the code already sets. The same sizing code appears in another message form and needs the identical fix.

A test should open an error message with two lines and check two things from inside the shown form. First, the measured text height is at least twice the font height, so it really is two lines. Second, the label's client height minus its vertical padding is at least that text height. The test should set Application.SetCompatibleTextRenderingDefault(false) the way Main probably does, so it measures under the same text rendering as the program.